The 50,000 gold reward for finishing tutorial step 7 is paid twice. It is paid when the game starts with earnings during step 7, and again when the step-8 popup closes. Players end up with 100,000 extra gold. The reward should be credited exactly once, whichever path is reached first.

Right now the start-up path for tutorial step 7 unconditionally sets listGroundData.profit to Profit + 50000. It also refreshes ProfitTxt and ProfitinShopTxt and starts runInitCoin. The step-8 handler elsewhere in GameManager does the same credit with the same pattern. Neither path knows whether the other has already paid. Worse, the start-up path pays again on every start during step 7 that has earnings, not only the first. The comment already says the credit should happen on the first such start.

I'll add a persisted boolean to DataConfig, checked and set inside both credit sites. Because DataConfig is saved, the credit is once per profile rather than once per session. I can't derive the guard from indexTur alone, because both paths run while indexTur sits at 7 or 8. Only the credit, the labels and the coin animation go behind the guard. The mission image and animation still run every time.

A test should reopen twice during step 7 and check that only the offline earnings grow between the two starts. It should then move to step 8, close the offline popup, and confirm Profit does not change.